In the pile foundation design window, some of the eight input boxes sit on top of each other. The friction length and steel ratio row is drawn over the row above it, so one box hides another and cannot be read or clicked. Each input box, and the report below them, should have its own space with no overlap. The report's bottom edge should stay where it is.

The layout places the inputs in pairs. The left box goes at x 12 through Field with ref y, which moves y forward. The right box goes at x 250 on y - 28, so it lines up with the left box. Before each later pair, y is set to a fixed row start: 80 for friction and ratio, 112 for fc and fy, 144 for cover and bar. The qp and fs pair comes first and takes whatever y it is given. That y is probably already 80, so the friction row lands on the qp row, and every later row is one step too high. The rows are 32 apart, so I move each fixed start down one step: 112, 144 and 176.

I could replace the fixed values with the y that ref Field leaves behind. That is a bigger change to the pattern the comment describes, and the right-hand box still needs the y - 28 trick, so I keep the explicit starts. Pushing the rows down means _report has to start lower too. It moves from 184 to 216, and its height drops from 360 to 328, so the bottom stays at 544. It is anchored on all four sides, so it still stretches when the window resizes. A test should count the nine TextBoxes on the form and check that no two of their Bounds intersect.